When a web service request fails while connecting or while sending its body, the failure goes unreported. The caller's error handler never runs and the request simply never completes. Such failures should reach the caller's service error handler, without reporting a timed-out request a second time.

The request-stream callback calls EndGetRequestStream, writes the content, and then calls BeginGetResponse, all with no exception handling. If the connection fails or the write throws, the exception escapes on a thread-pool callback. HandleServiceErrorDelegate is never called, and the timeout timer is probably left running. The response path presumably already routes errors through CallAction, so this gap means connection-stage failures are silently lost.

I'll wrap that whole block in a try/catch. In the catch I stop the timeout timer and pass the exception to CallAction with the state's error delegate. There is one edge case. When OnTimer fires it aborts the request, and that abort makes EndGetRequestStream throw. OnTimer already reports the timeout, so I check state.TimedOut and skip the second report. Tests should cover three things: a connection failure calls the error delegate exactly once, a timeout is reported once and not twice, and the success path still reaches GetResponseCallback.